The HikVision camera caller does not build against the current PictureFormatTransform: it still refers to Bayer and YUV422 layout names (BAYERBG, BAYERGB, BAYERGR, BAYERRG, HW1) that the transform's enums no longer use. Once it compiles again, Bayer frames from these cameras must still come out as correct 24-bit colour images. Each output row must start where the bitmap expects it, with no diagonal shear or scrambled colour rows. Both camera callers should use the transform's single naming for Bayer and YUV layouts, so images convert the same way whichever camera is connected.

The frame callback in the HikVision caller branches on pFrameInfo.enPixelType. For each of BayerBG8, BayerGB8, BayerGR8 and BayerRG8 it calls PictureFormatTransform.Instance.BayerToColor24, passing a BayerType value, the source pointer with stride m_nWidth, and the destination m_pcCurBmpTmp. It then passes a destination stride and the width, height, gamma and white-balance parameters. For YUV422_YUYV_Packed it calls YUV422Packed_To_DIB with YUV422_Type.HW1. The layout names have moved to one scheme. The PointGray caller is switching from eBayerRG to RGGB and from eYUV422_UYVY_FLY to UYVY, so the HikVision names have to move as well.

The renaming is mechanical, but I want to get each mapping right rather than just make it compile. The old names already described the 2x2 pattern by its first row: BAYERBG covers B G over G R, which is BGGR. BAYERGB becomes GBRG, BAYERGR becomes GRBG, and BAYERRG becomes RGGB. Each branch stays paired with the camera's own pixel-type constant. For the packed YUV case the camera format is explicitly YUYV, so YUV422_Type.YUYV is the matching value. The PointGray caller uses UYVY for its own format, which fits the idea that these are two distinct byte orders. I should still check in the transform that the new YUYV value decodes in the Y0 U Y1 V order the old HW1 did.

While in these calls I see a real bug in the arguments. The destination stride is passed as (int)m_nWidth. That is the stride of the 8-bit source, not of a 24-bit DIB, whose rows are three bytes per pixel padded to a four-byte boundary. With m_nWidth as the stride the converter writes each output row far too close to the previous one. Rows overlap and the image comes out sheared and mostly garbage. The source stride of m_nWidth is right for 8-bit Bayer data that is tightly packed, so that argument stays.

The function probably already computes nNew as the padded 24-bit row size used to size m_pcCurBmpTmp, so I will pass nNew as the destination stride in all four Bayer branches. I need to confirm that nNew is really that byte stride and not a total buffer size. It must be in scope at these calls, and the buffer must be at least nNew times m_nHeight bytes. Computing the stride again inline is the other choice, but it would risk drifting from how the buffer was allocated.

Edge cases: widths that are not multiples of four are where the stride matters most. A width that happens to be padded the same way would still be wrong, because three bytes per pixel makes the 24-bit stride about three times the source width in any case. The YUV422 path takes no stride argument, so its padding handling lives inside the transform and I am not changing it here. Pixel types that fall through to the final else branch are untouched.

I will also search the rest of the solution for any remaining uses of the old enum names so the build succeeds everywhere. A useful test would convert a small synthetic Bayer frame with a width that needs padding, for example 5 pixels. It should check each output row's first pixel at row times the padded stride, and check that a known colour pattern comes out as the expected RGB for each of the four Bayer orders.